The test helper that answers file dialogs keeps only the file name each dialog offered. A test cannot check anything else about a dialog the form opened, for example whether the input dialog allows multiple selection or what title it shows. Tests need to inspect the dialogs themselves, in the order they appeared.

Right now the Ui helper finds a native window whose "owner" field is a FileDialog. It marks the window as handled and records the dialog's FileName in Offered. Then it dequeues the next choice from Files, and Nothing cancels. The dialog object is then dropped. The new conversion tests want to assert that the input dialog opened by pbxRendou is an OpenFileDialog with Multiselect off and a specific Japanese title. Offered cannot express that. I could add more string lists for title and multiselect, but that only grows with each property a test wants and can't tell Open from Save.

So I'll keep the dialog objects themselves in a public read-only list, FileDialogs. Each one is appended at the same point as Offered, so the indexes line up. In a Convert run, index 0 is the 参照 save dialog and index 1 is the input dialog. I'll keep Offered for the tests that already use it and update the summary comment to describe both lists. A test should cast FileDialogs(1) to OpenFileDialog and check Multiselect and Title. Reading those properties after the dialog has closed should still work.